When the live-view pipeline shuts down, frames still being handled by the forwarder can be lost. The finalizer seems to finish before the forwarder has passed on everything it holds. Shutdown should only finish once every in-flight frame has reached the finalizer.

At the moment `preparer` links to both `forwarder` and `finalizer` with `PropagateCompletion = true`, and `forwarder` also links to `finalizer` with propagation on. When `preparer` completes, its completion reaches `finalizer` straight away, even while `forwarder` may still hold frames. Once a dataflow block is marked complete it declines new messages, so those frames are probably dropped. Awaiting `finalizer.Completion` then returns too early. The comment says completion arriving through both links covers every frame, and that is exactly the wrong assumption. I'm turning propagation off on the direct `preparer`→`finalizer` link only. Completion then flows preparer→forwarder→finalizer, and the finalizer completes only after the forwarder has drained.

Faults from `preparer` still reach `finalizer` through the forwarder chain, because both remaining links keep propagation on. The direct link still carries messages; only its completion signal goes away. I'll fix the comment too. A test should make the forwarder slow, complete the preparer while frames are queued, and check that every forwarded frame reaches the finalizer before `finalizer.Completion` is done.